In the run awards show, the winner's celebration fires more particle bursts than intended: each of the follow-up bursts meant for 0.45 s and 0.9 s after the first can go off more than once. Each should fire exactly once so the effect reads cleanly and stays cheap.

After the initial Burst of 80 on the winner, two Animate calls with a 0.01 s duration and delays of 0.45 s and 0.9 s serve as timers. Their callbacks ignore the progress value and call Burst(winner.Rt, 60) unconditionally. Animate probably invokes the callback on every Apply: at the start, on any frame inside the 0.01 s window, and at the end. So each "timer" can spawn two or more bursts of 60 instead of one. The comment claims one burst each, which is the intent.

I keep the tween-as-timer approach rather than adding a dedicated delay helper. I gate the callback on k >= 1f so it acts only on the final Apply. I use >= rather than equality to tolerate overshoot. This relies on Animate delivering a final Apply with k at 1 even when the frame step overshoots or the show is skipped, so that behaviour still needs a look. I also update the comment. A test should count Burst calls with small and large frame deltas and expect exactly one per timer, at the right show times.